The third installation wizard step no longer builds against the current configuration model and base page, and its fan speed plus and minus buttons put the installer's chosen value in the wrong part of the box configuration. The value should land in the energy calibration settings, so whatever later reads NornetixJSON sees the installer's choice.

WizardStep3 currently derives from WizardContentPage.WizardContentPage. From inside ZalleDex.Views.InstallationWizard that name probably does not resolve to the shared base page, which sits under a Controls namespace. Because the namespace and the class are both called WizardContentPage, adding a using would leave the name unclear. I would rather write out Controls.WizardContentPage.WizardContentPage in full. The tap handlers write FanSpeed into BoxConfig.FanFlow.CalibPoutMax.Val. In the configuration model, CalibPoutMax now belongs under the Energy group, so that write has to go to BoxConfig.Energy.CalibPoutMax.Val.

The increment handler and the decrement handler each write this value, so both need the same fix. If only one changed, the two directions would update different fields. The OnPropertyChanged("FanSpeed") calls stay as they are, since the label binds to FanSpeed by name. Other views are also being adjusted to the reshaped service and model APIs. A test should check that after a plus or a minus tap, Energy.CalibPoutMax.Val equals the page's FanSpeed.